In varMatice2DProKonfElipsu, the 2D variance matrix for the confidence ellipse goes through a temporary, palcova2D, that is created as a zero matrix and then immediately overwritten. The method should be tidied so the conditioned matrix is returned directly, with the same result and less noise.

Right now varMatice2DProKonfElipsu allocates palcova2D as a dense 2×2 zero matrix at the top. Then it fills matC, matD, matE and matF in a switch on the projection. Finally it assigns matC − matD·matF⁻¹·matE to palcova2D and returns it. The first allocation is never read, because the assignment replaces the reference with a new matrix. So the local only adds an extra allocation and makes it look as if palcova2D is accumulated somewhere. It isn't.

The fix is to drop the local and return the Schur-complement expression directly. An alternative would be to keep the variable but declare it at the point of assignment. That still leaves a one-use name, and neighbouring cleanups of temporaries like the i index and the ret local take the same direct style. The switch cases and the formula stay as they are, so callers see an identical 2×2 result. A test can pin down that output for each projecture case against known 3D variance inputs.